Files dropped straight into the top-level hot folder can make the print path crash. When a file's directory path has only one segment, the lookup for a print size in the parent directory reads outside the path segments. Jobs started from a folder also need to carry the folder input source that the rest of the app now expects. Such files should simply fall through without a size instead of failing.

In PrintRepository, the print-size resolution splits the file's directory path into dirs. It first checks the last segment and returns true if that parses as a LitePrint PrintSize. Failing that, it always tries dirs[lastIndex - 1]. When lastIndex is 0 that index is -1 and throws, so a shallow path breaks the job instead of falling through. I am adding a lastIndex > 0 guard in front of the TryParse. Short-circuiting keeps the existing order of checks and leaves the behaviour for deeper paths untouched. A test should cover a single-segment path with no size name, which must not throw, plus a path whose second-to-last segment is a valid size.

In the same print flow, the model's Source is set to InputSource.HotFolder. I am switching it to InputSource.Folder, probably because the enum has been reshaped elsewhere and I still need to confirm that. With the RotateImage and Services usings no longer referenced, I am dropping them too.